The knife enemy's walk speed depends on the frame rate, and while it walks, its vertical speed is held at zero, so it can never drop to the ground. If it dies mid-attack, its knife hit box can stay switched on. It should walk at a steady speed, fall until it lands, and leave no live hit box after death.

In Update, while the enemy is alive, velocity eases toward speedMove by 20% a frame. rgb.velocity is then set to velocity * Time.deltaTime with y fixed at 0. Rigidbody velocity is already in units per second, so the extra deltaTime shrinks the speed and ties it to frame time. The zero y also overwrites gravity every frame. I'll set x straight to velocity and carry over rgb.velocity.y. That lets gravity pull the enemy down until it lands. After landing, with gravity off, y probably stays at zero and the enemy just slides along the ground. Existing speedMove values were tuned against the deltaTime scaling, so they probably need a look.

Dead calls StopAllCoroutines. That cuts off an attack that would normally turn boundingBox off again, so the knife box can stay active on a corpse. I'll deactivate boundingBox in Dead. Tests should check three things: horizontal speed settles at speedMove at any frame rate, an enemy walking in the air keeps falling, and boundingBox is inactive after death in the middle of a strike.